Account postings and lookups misbehave. Every helper in clsAccounts opens a database connection and never closes it, so connections pile up during a long session. The max and conditional lookup helpers quietly return 0 when a query fails, and that looks like a real value. The empty-table case of the max helper also gives the wrong starting figure. Voucher posting writes the wrong amount into the debit and credit legs: after a checkout, the first posting's credit should be the rent less the advance, but it is not. Connections should be released, failures should surface, and postings should carry the right amount.

Right now each method in clsAccounts builds a dbConnection, calls GetConnect to get an open SqlConnection and runs its command. Nothing ever closes that connection. The class comment says the caller owns the connection and should close it, but none of these methods do. IsExist has no try block at all, and the others only catch. Every call therefore leaves a connection open until the collector finalises it, and on a busy form that probably drains the pool.

I could put a CloseConnection call in a finally block in every method. That spreads the same boilerplate everywhere and is easy to forget in the next method someone writes. Instead, dbConnection will implement IDisposable, with Dispose calling CloseConnection, and each local becomes a using declaration. The connection then closes at the end of the enclosing block, including when an exception is thrown. In the try-wrapped methods the declaration sits inside the try, so disposal happens before the catch runs. That is harmless, because the catches do no database work. The same pattern has to go into the other classes that open connections the same way, such as clsSettings, clsTransacton and the guest code. Any method that hands a live reader or connection back to its caller would break under this pattern, so I still need to check that nothing here returns a SqlDataReader. The ExecuteSelectQuery path fills a DataSet before returning, so it is unaffected.

Two lookup helpers catch everything and return 0: the one that reads max(Field) from a table, and the one that appends a WHERE Condition. A 0 is indistinguishable from a genuine result, so a broken query silently turns into a bad id or count downstream. I will rethrow instead and let the caller's error handling see the real exception. The callers of these two helpers still need a look, to confirm none of them relied on the 0.

In the max helper, a DBNull result (an empty table) currently sets intId to 1. The non-null branch presumably returns the stored maximum, and callers probably add one to get the next id. On that reading, an empty table should report 0, and returning 1 skips an id. I will set it to 0 and check the callers to confirm they do the increment.

The voucher posting method assigns AmountD and AmountC from the Amount property for both legs, choosing by whether VchType is "Receipt". The figure that should be posted is the one held in the backing field _Amount. Reading back through the property evidently does not give that: after a checkout, the first checkout posting's credit should be the rent less the advance only, because the discount is posted back separately. I will read _Amount directly in both legs. Before settling, I want to confirm what the Amount getter actually does, so I know whether other readers of it are also affected.

Tests should pin down these points. After a checkout there must be eight tblAccount rows for that checkout, and the first by AccountId must have an AmountC of 3800 × days − 1000. A helper hitting a failing query should now raise rather than return 0. Repeated calls should not leave connections open. The empty-table max should report 0.